The generated view bases refer to their view-model property descriptors through the `global::` alias, as in `global::RPGGun._FireStateProperty`, while newly added view bases use the plain type name. We want all bindings written the same way, with plain type names. This makes the generated code easier to read and keeps the files consistent.

RPGGunViewViewBase's Bind method currently passes `global::RPGGun._FireStateProperty`, `global::RPGGun._BulletsRemainingProperty` and `global::RPGGun._ReloadStateProperty` to ViewBindings.BindProperty, each with `true` as the final argument. The `global::` qualifier only matters if some other `RPGGun` symbol could shadow the top-level type. RPGGunViewViewBase is declared at top level, and the new SoldierRangeBulletViewViewBase already uses `SoldierRangeBullet._HealthProperty` without it. So dropping the qualifier should resolve to the same static fields. I still need to check that no nested type or member named RPGGun exists in RPGGunViewViewBase or its base chain. If one does, the plain name would bind to it instead.

I am not changing any behaviour: the generic types, handlers and the `true` argument all stay. The same qualifier cleanup applies to the AutoCharacter, Boss, SpawnWave, EnemySkill, TombStone and PlaySystemLevelManager view bases, including the command bindings. A check should confirm that the project compiles and that each handler, BulletsRemainingChanged for example, still receives the current value once at bind time and again on later changes.